The slot machine's multiplier list in FrontendSlotMachine never finishes when a slot button's multiplier increase value is exactly zero. Generation keeps going with no end, which can hang the frontend. A zero increase should end the list right away, just as corrupt negative values already do.

The loop that builds the next multiplier value tracks previousValue from nextMultiplierValue. It guards against corrupt modifiers by returning "done" when RealMultiplierMaxValue, RealMultiplierIncreaseValue or RealMultiplierStartValue is below zero. A negative value can keep the list from ending, and the comment says so. An increase of exactly zero passes the guard, though. The value then never grows toward the max, so the list never ends either.

The smallest fix is to tighten only the increase check from "< 0.0f" to "<= 0.0f". A zero start value is still allowed, because a list that starts at zero can grow normally. A zero max should probably still end naturally on the first comparison, but I want to confirm that against the rest of the loop. I also update the comment to name the zero-increase case. A test should pin two things: a zero increase returns "done" at once, and a small positive increase still produces the normal sequence.